Several test classes repeat the same console steps to start a team game from the admin menu, play until a kill, stop it and end it, and two classes each copy the same scene-object path helper. The copies already drift apart. One shared version of each is wanted, so tests stay consistent and future fixes land once.

Today this final-statistic test drives the whole game by hand. It sets up a new team game, types 10 into the round-time minute field and 1 into the start-delay field, starts the game, runs until some player has a kill, stops, waits for AfterRound, ends, and waits until every headband has status 5. The web export test does almost the same, but it skips the minute field and waits on CurrentGame.info.gameOver instead of the headbands. The two copies have drifted. I put one sequence on Scene, which already holds NewTeamGame and RunUntil, and both tests call it.

The shared version keeps the headband wait, which is the stricter end state, and it does not type a round time. This test therefore depends on the default round time being long enough to reach a kill. That needs a check. The export test now waits for the headbands rather than gameOver, so I should confirm gameOver holds by then too. In the same change I move the duplicated PathOf from PlayerActionTests and DeviceTests onto Scene. The tests themselves then pin down the behaviour: the final statistic window opens, and the export succeeds.